Turning the grayscale behaviour on a cached image off and then back on does not stop it. Every later binding-context change still appends another grayscale transformation, so they pile up on the image. Switching the behaviour back to true should stop further transformations being added.

Right now the property-changed handler in GrayscaleTransformationBehavior builds a fresh lambda, addGrayscale, on every call. It subscribes that lambda to BindingContextChanged when the value is false and unsubscribes it when the value is true. The unsubscribe gets a new delegate instance that never equals the one subscribed earlier. So -= does nothing, and the old handler keeps adding a GrayscaleTransformation on each binding-context change. The existing comment even says this.

The simplest fix is to move the handler into a single static method, AddGrayscale, that casts sender to CachedImage. That gives += and -= the same delegate, and the true branch really detaches it. I could cache one delegate per image, but that needs per-instance storage, and a static method needs none. The pile-up within one false period, one transformation per context change, is a separate matter I am leaving alone here.

The test sets the behaviour to false and sets a binding context, expecting one transformation. Then it sets true and changes the context again, and the count must still be one.